When the device clock is synced from the PC, each date and time part is taken from its own read of the current time. Near a second, minute or day boundary, the parts can come from different moments, so the device gets a wrong time. The device should get one consistent moment.

The method sets up idwErrorCode and then reads System.DateTime.Now six times, once each for year, month, day, hour, minute and second. It passes those six values to axCZKEM1.SetDeviceTime2. The existing comment already admits the flaw: a boundary crossed between reads mixes values. For example, at 23:59:59.999 the day can be read before midnight and the hour after it, and the device ends up almost a day off. The fix is to take the clock once into a local DateTime and pull every part from that single value. I keep the separate int variables so the SetDeviceTime2 call and its result handling stay as they are.

The same pattern probably exists in setDateTime in the ZKHelper-style class, so I change that method the same way. A race on the wall clock is hard to pin down in a test. A test can at least check that the device time after a sync matches the PC time within a second or so.